In getNodeClusterNodeNames, the list that collects cluster node names is called `vr`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. The same cleanup is wanted for other terse or underscore-prefixed locals in neighbouring code. Behaviour must not change.

getNodeClusterNodeNames opens Cluster\Nodes under HKLM and walks the node subkeys. For each one it reads NodeName and, when the value is a non-empty string, adds it to a local list named `vr`. It returns that list as an array, which is empty when the key is absent or reading fails. The name `vr` gives no hint of what the list holds, so I am renaming it to `nodeNames`. The rename covers its declaration, the Add call and the final ToArray. It is a local, so nothing outside the method is affected.

I am keeping this to a rename. The list-then-ToArray shape, the try block and the empty-array result stay exactly as they are. In the same pass I am renaming the terse locals in the settings member filter and the FindMembers loop (`_propertyInfo`, `_attributes`, `enu`, `nsearch`, `miarr`), again without changing logic. The code should compile unchanged, and any existing tests on these methods should still pass. A test worth having is one showing that an absent cluster key still returns an empty array rather than null.